There is currently no simple way to list this machine's usable local IP addresses. Callers that need to advertise or bind to local addresses have to walk the network interfaces themselves. They want the unicast addresses of interfaces that are up and not loopback, and they want to choose IPv4, IPv6, or both.

The helper class in Ozeki.Network can already try to work out which local address is used to reach a given remote address, and it returns null when it cannot. That needs a remote endpoint and yields one address. Nothing enumerates every usable local address. So I'll add a static method that walks NetworkInterface.GetAllNetworkInterfaces(). It skips interfaces whose OperationalStatus isn't Up and those of type Loopback, then collects each unicast address whose AddressFamily is InterNetwork or InterNetworkV6, gated by two booleans. Returning a List<IPAddress> keeps it easy for callers to filter further.

I'm filtering by address family rather than per interface, so a dual-stack adapter contributes both kinds. IPv6 link-local addresses will come through too, and I'm not filtering them out here. If both flags are false the result is empty, and with no active adapters the same is true. A test should check that no loopback addresses appear and that each flag limits the families returned. The other files in this change probably need a separate look.